In chat rows, search highlighting breaks when the typed text and the preview spell a character differently. One example is typing "cafe" with a separate combining accent while the preview holds a precomposed "é". The match is found, but the highlighted span has the wrong length, so the last word is marked wrongly. Highlights should cover exactly the matched text.

The current code finds each occurrence with preview.IndexOf(sought, i, StringComparison.CurrentCultureIgnoreCase). The comparison is culture-aware, so "cafe\u0301" matches the precomposed "café". The code then cuts sought.Length characters from the preview and moves i forward by that same amount. In that case the sought text is five characters long but the matched text is only four. At the end of the preview, Substring(at, sought.Length) runs past the end. Elsewhere the highlight swallows a neighbouring character. The matched length in the preview can differ from the sought length, and nothing here reports it.

I'll use CompareInfo.IndexOf on a span starting at the current position with CompareOptions.IgnoreCase. This is still the current culture, but it hands back the matched length. I'll put it in a small helper that moves the index back to whole-string terms. The loop then slices and advances by that length. A zero-length match, for example one made only of ignorable characters, would never advance, so the loop breaks on it. A test should render a ChatRow with the preview "see you at the café" and sought "cafe\u0301", and check that the highlighted span reads exactly "café".